Every calibration command re-checks whether the camera lookup actually produced a camera and then maps a missing camera to CameraNotAssigned itself. Callers should be able to trust a success result from the camera lookup, while an unassigned camera is still reported as CameraNotAssigned.

Right now `OnProcessSet` and `OnProcessGet` both call `GetCamera` and then test `result != ErrorCodes.Success || camera == null`. If the lookup failed they return its error. Otherwise they return `ErrorCodes.CameraNotAssigned`. This repeats the same null guard in each handler, and it means "Success" from `GetCamera` does not guarantee a camera. I want the lookup to own that rule: it should return `CameraNotAssigned` whenever it cannot hand back a camera. The handlers then only need to propagate a non-success result. I prefer this to keeping the guard in every command, because each new command would otherwise have to remember it.

Both overloads, with and without `cameraNumber`, need to keep that guarantee. I still need to check them, and any other commands calling `GetCamera` should probably drop their own null guards too. Tests should pin down three things for both set and get. With no camera assigned, the result is still `CameraNotAssigned`. Other lookup errors pass through unchanged. With a valid camera, the point-pair and transform handling behaves as before.